The channel information form has a few local names that mislead readers. The field that maps the mode combo index to a channel type is called `chMode`, which reads like a selected mode when it is really an offset added to the index. The list of scan members pruned from a scan list has an opaque buffer name, and the help button handler holds a help file path in a variable named as if it were window text. Please give these clearer names, with the comments updated to match. Behaviour must stay exactly the same.

The form keeps an int, `chMode`, that is 0 by default and set to 1 in DealNXDNData when `dataApp.GeneralSetInfo.DigFormat` is 'N'. In that layout one mode item is removed. Everywhere the mode combo is read or written, the code adds or subtracts this value to turn a combo index into a `CHANNELTYPE` and back. That happens when a channel is loaded, in the CH_NONE guard for channel index 0, in the chain that checks CH_MIXED, CH_ANALOG, CH_DIGITAL and CH_NONE, and in the final write to `ChType`. The name `chMode` makes it look like it stores a mode, which is easy to confuse with `comboBox_CHMode.SelectedIndex`. I'm renaming it `chTypeOffset` so its role is clear at every use.

It's a private field, so the rename stays within this class. I still need to catch every occurrence, including the four assignments split across the Chinese and English branches of DealNXDNData. A missed one would either fail to compile or, if some other member shared the name, quietly keep the offset at a stale value. I'll also update the explanatory comment at the top of `comboBox_CHMode_SelectedIndexChanged` and the NXDN comment in DealNXDNData so they use the new name. I won't add extra meaning to the comments. They already say the index plus the offset gives the type.

In the scan list pruning, `bufchInfo` holds the member channel numbers whose `ChType` is neither CH_ANALOG nor CH_DIGITAL. A second pass then removes them with `ChInfo.Remove`. The existing comment explains the two-pass approach and why duplicates all go, because each occurrence is collected once. `membersToRemove` says what the list holds. The logic, the loop bounds and the order relative to the priority checks all stay as they are.

In `button_Help_Click`, `windowText` is built from `Application.StartupPath` and the language-specific help file name, then passed to `Help.ShowHelp` along with a topic path. It has nothing to do with window text, so `helpFilePath` fits. The topic strings and the language check on `Form1.LanguageFlg` stay exactly as written.

I'm choosing plain renames over anything structural. The index-plus-offset arithmetic repeated through the mode handler could become a helper that returns the current channel type, and the four DealNXDNData branches could be merged. Both ideas are tempting, but they change evaluation order in a handler that re-enters itself when it restores the selection for channel 0, and this task asks for no behaviour change. Keeping the expressions intact keeps that re-entrant path exactly as it is.

There's no new logic to test, but a quick check should confirm nothing shifted. With a non-NXDN format, the offset is 0, and the mode combo index should equal the stored channel type. With NXDN, index 0 should map to type 1. Channel 0 still can't be switched to CH_NONE. A scan list with a duplicated non-analog, non-digital member should lose every copy. The help button should still open the right topic for both languages. A build should show that no stale reference to the old field name remains.